Service discovery in SmartView can crash or corrupt its bookkeeping. The map of live services is updated from several threads at once: the code that refreshes a service's expiry, and the per-URI worker threads that drop an entry when a lookup fails. A worker thread also throws when a discovery value is not a valid absolute URI. Discovery should keep running under concurrent updates and should simply ignore malformed discovery values instead of failing.

Right now the expiry update does a ContainsKey check, a Remove, and then an Add on aliveMap, with nothing guarding the sequence. Separately, each discovery worker thread's failure callback calls aliveMap.Remove using the raw discovery string as the key. These run on different threads, so two updates for the same id can interleave between the check and the Add. That can produce the duplicate-key exception the comment says it avoids, or leave the dictionary in a broken state. The worker also calls new Uri(discoveryValues) directly, which throws on that thread if the value is not an absolute URI.

My fix is to lock on aliveMap itself around the whole check, remove and add sequence, and around the Remove in the failure handler. Locking the map means both sites share one monitor without adding a new field. I'll keep the remove-then-add shape instead of switching to an indexer assignment, since the "updated service" log line depends on knowing whether an entry already existed. Any other reads or iterations of aliveMap, such as expiry sweeps, probably need the same lock and still need a check. For the URI, I'll use Uri.TryCreate with UriKind.Absolute and return early on failure, so a bad value is skipped quietly. Tests should cover concurrent updates for the same id without an exception, and a relative or garbage discovery value not crashing the worker.